A daily quest and a story quest rewarded at the same time both use the one quest reward window. Closing the story quest's reward leaves the daily quest's entry at the head of the queue, but its window never shows again. The queue stalls, so no later window opens. The daily reward should reappear, and after it is closed the queue should move on to the next window.

NeedOpenWindow currently asks for the head to be opened only when openFirstWindow is set or the head's isOpen is false. Two entries can share a single window object, as QuestRewardWindow does. The lower-priority daily entry opens first and is marked isOpen. The higher-priority story entry then takes over that window, and closing it deactivates the shared gameObject. The daily entry moves back to the head still flagged isOpen, so nothing reopens it, and the player faces an empty screen with a stuck queue.

I could try to reset isOpen on every entry that shares the window whenever one of them closes. That means tracking the sharing in several places. It is simpler to trust what is actually on screen: if the head's Window.gameObject is inactive, it needs opening again. A window that is already showing is left alone.

The test should queue the daily entry at Normal and the story entry at High priority. It then closes twice and checks each of these in turn:
- After the first close, only the daily entry remains.
- After the second close and a tap on "300", the flow reaches ProductionWindow.